When the optimization view is shown, its hero ring sometimes fills to zero instead of the current score. This happens when the view is unloaded and then loaded again, or when it becomes visible before it is wired to its view model. The ring should always animate to the real score.

The constructor calls Attach when DataContextChanged fires and calls Attach(null) on Unloaded. If the view is unloaded and later loaded again with the same DataContext, DataContextChanged does not fire, so _model stays null. The visibility handler reads _model?.Score ?? 0, so the ring animates to zero. The same thing happens if visibility turns true before any attachment has run. I will add a Loaded handler that attaches to the current DataContext. That mirrors the Unloaded detach and restores subscriptions on every reload.

In the visibility handler I will also fall back to DataContext as OptimizationViewModel when _model is null. This covers the case where the visible change arrives before Loaded. Attaching inside the visibility handler would work too, but it would mix subscription management with animation. I should check that Attach is idempotent when it is called twice with the same model, once from DataContextChanged and once from Loaded. A test should unload the view, reload it and make it visible, then check that the ring fills to score / 100.